The UI root's canvas scaler uses a hard-coded 1280×720 reference resolution instead of the project's shared default screen size. Page instantiation also carries a redundant cast. Tidy both so UI scaling follows one source of truth and the code reads cleanly.

When the UI root is built, its CanvasScaler gets referenceResolution from a literal 1280 by 720. GameParam already appears to hold the default screen width and height, so the scaler can drift from the rest of the game if those values change. I'll read GameParam.DEFAULT_SCREEN_WIDTH and DEFAULT_SCREEN_HEIGHT directly rather than add a UIManager constant, which would only be another copy to keep in sync. I still need to confirm those constants currently match 1280×720, or the layout will shift. In the page-creation path, Instantiate(prefab) followed by "as GameObject" is probably redundant: if prefab is typed GameObject, the generic overload already returns that type and the cast does nothing. I need to check prefab's declared type before dropping it.

This belongs to a wider cleanup that fixes misspellings (_isSample, mInstance, ReturnPrefabToPool, deleteAll) and the same casts in UIBase. Renaming ReturnPrefabToPool means every caller and its definition in PoolsManager must be updated too. A good test: after startup, the root scaler's reference resolution equals the GameParam values, and a page comes out named after its type and inactive.